The parking-lot detector tool in the corridor editor still reaches the main window through an older access path: a type alias for the main window, a network host object for fetching the loaded network, and an interface cast for the busy check. The main window is being consolidated, so that path is going away. Generating, removing and file-processing of parking-lot detectors should keep working exactly as now: detectors land in the currently loaded network, and nothing runs while the app is busy or when no network is open.

This dialog does three jobs. For generation, it splits the parking-lot ID text, looks up each ID in the network's ParkingLots, and makes one Detector per space. Each one gets its position from the lot's Position plus LengthPerSpace times the index plus an offset, an ID from GetNextDetectorID, the signal controller number, a rising PortNumber, and the lot's link and lane. The detector then goes into Detectors. For removal, it gathers detectors on the lot's link and lane that have PortNumber > 0 and a position within the lot's span, and removes those still present. For file processing, it can swap in network detector names through GetDetectorName. Each path fetches the network through mainWindow.NetworkHost.GetNetwork2(), and both button handlers cast mainWindow to IMainView to call IsBusy().

The main window no longer offers that surface. The other dialogs being changed with this one all drop the `using MainWindow2 = Views.MainWindow2;` alias, and those that read the network do so through mainWindow.networkProvider.CurrentNetwork(). So MainWindow2 now probably resolves without the alias, and NetworkHost plus the IMainView cast are being retired. I need to bring this file into line, or it stops compiling once the old members go.

I'll do a straight one-for-one swap. Every GetNetwork2() call becomes CurrentNetwork(), the IMainView cast becomes the IsBusy property, and the alias goes. I could hoist the network into a local at the start of each method, and that would read better. But it would make this step more than a rename and is worth doing on its own later. Keeping each call site as it is means the order and count of network lookups stay as they are now, so behaviour can't drift. The IsBusy check, the AppInfo.IsRestricted guard, the signal-controller prompt and the message boxes all stay where they are.

Edge cases carry over unchanged. Generation and removal still check that the network is non-null before they touch ParkingLots or Detectors. ProcessFileButton_Click still shows its message when there is no network and the network-names box is checked, and it calls GetDetectorName only under that same checked flag. Whether networkProvider itself can be null from this dialog should match what NetworkHost allowed. The Excel reader uses a null-conditional on networkProvider from a static context, while this dialog holds a live main window, so I keep its direct access. The removal query still gathers IDs with ToList before it deletes, so changing the collection mid-loop is not a concern.

The same sweep has to reach every other file that still uses NetworkHost.GetNetwork2(), the IMainView IsBusy() cast or the alias. The settings window, the travel-time import, DcpBuilderWindow, ExcelLinkReader2 and the vehicle-record window are already in this batch. The build will flag any I miss. I still need to check that the main window exposes IsBusy as a property that matches the old method's meaning.

A test should load a network with a known parking lot and generate detectors for it. It should check the count and spacing of the new detectors, that port numbers rise from the starting value, and that link, lane and SCID match the inputs, all in the network CurrentNetwork() returns. Removal should delete only detectors with PortNumber > 0 inside the lot's span and keep others on the same lane. With no network loaded, both buttons should do nothing. When the window reports busy, neither handler should change the network.